The defibrillator networking code uses a bare literal 0 wherever it means "the server/host client", in both the messages it sends and the checks it makes. That hides the intent and ties the logic to an assumed value, not to the value the networking library defines for the server. The wanted outcome is unchanged behaviour, with every server reference stated explicitly in terms of the library's server client id.

Right now `Defib` treats 0 as the server in several places. When the host unequips locally, `LocalTick` calls `RelayUnequip(0)`; otherwise it does `Send(MsgUnequip, 0, ...)`. The spawn request follows the same pattern with `ServerSpawn(0)` and `Send(MsgRequest, 0, ...)`. `SendToClients` skips `id != 0` so the host never messages itself. The equip broadcast passes 0 as its exclusion. `RelayUnequip` uses `sender != 0` to decide whether a remote avatar needs unequipping. All of these mean "the server client", and Netcode exposes that as `NetworkManager.ServerClientId`. I'll replace each literal with that constant. Behaviour should stay the same as long as the constant's value is what the code already assumes, which I'd expect to be 0. Naming it makes the intent readable and keeps the checks tied to the library's definition.

A local named constant would also work, but using the library's own field avoids a second source of truth. The comment in `RelayUnequip` still says "sender 0". I'll leave it or reword it to "the server id". I also want to check the message handlers and any other files that compare sender ids against 0, so the convention is consistent. A test should confirm that a host-initiated unequip doesn't unequip its avatar twice, that a remote client's unequip is applied on the host and relayed to everyone except that sender, and that the host is never sent its own broadcast.